The order-ticket form no longer builds because the goods and order-ticket model classes have renamed their properties. Goods now expose their category through 分类1ID, and the order-ticket header exposes its ID as 订单票ID. The form has to be brought into line so that loading goods rows and saving an order ticket keep working. The ticket ID must still reach the header and every detail row.

Right now the row-loading code looks up the goods type by building a QueryOnly filter from oGoods.类型ID. The save path stores the new ticket's ID in oPiaoOutOrder.票ID, passes that value to GetBusyNO.BusyNO_Save for the 订单票 document number, and copies it into each non-new grid row's 订单票ID cell. The model now names the goods category field 分类1ID and the order-ticket ID field 订单票ID. The sales-ticket and goods-picking forms are being moved to the new names too, for example 销售票ID and 分类1ID, so this form has to follow. I swap in the new names at every use. I don't add aliases on the model, because other forms are already being converted to the new names and aliases would only hide leftovers.

All three uses of the order ticket's ID have to move together: the assignment from _PiaoID, the BusyNO_Save argument, and the per-row cell write. If one is missed, the build breaks or a row gets a stale value. The type filter still compares 类型ID, now against 分类1ID, and a null result still leaves the 分类 cell empty. I should probably check whether other forms still read the old 票ID or 类型ID.

A test should save an order with several detail rows and check three things: the header's 订单票ID is set, the document number was generated, and every row carries the same ID. It should also confirm that the 分类 cell fills in for goods with a category and stays blank for goods without one.